Two inventory and item behaviours are wrong. When the last item is taken out of an inventory slot, the slot should become empty and save as an empty place, not as a leftover item. And when a hit is harder than an item's material can take, the item should break: its durability drops to zero and it disappears from the world.

For the slot, I want a slot built from one berry, after `RemoveItemData` succeeds with that berry, to have a null `item` and to return null from `SaveData()`. Probably the slot currently keeps a reference or a zero-count entry, so a save records a phantom item that comes back on load. Whether the emptying belongs in `RemoveItemData` or in `SaveData` still needs a look. Clearing `item` where the count reaches zero seems right, because then every reader sees the same empty slot, not only the save path. The test should check both the field and the saved result.

For breaking, the test uses a `DamageItemsOnDisable` with `damageAmount` 5 on a consumable that has `willDamageFromAttack` set and a default `ConsumableData`. Disabling the component should leave the item's `Durability` at 0 and its game object inactive. Probably the damage is applied today without clamping or without deactivating. The test pins the exact zero so that durability does not go negative.